Across the onboarding handlers and view models, field types are matched by comparing a field's Type string with a ControlTypes enum member converted via ToString() at runtime. This is repeated everywhere: HistoryLoadHandler, PayrollTaxLoadHandler, the save handlers and OnboardingStepViewModel. The comparisons should take the enum member's name as a compile-time constant so this check is consistent and cheaper. Matching behaviour must stay exactly the same, so that CardView, Date, ArrayField and similar fields are still recognised as they are now.

Today HistoryLoadHandler finds the card view field with `a.Type == ControlTypes.CardView.ToString()`, once for BaseWindowSteps and once for PopupWindowSteps. It also checks whether a dependent block is a date with `ControlTypes.Date.ToString()` before it runs DateTime.TryParse. Each of these calls Enum.ToString at runtime for every element that the lambda visits. `nameof(ControlTypes.CardView)` gives the same string, "CardView", as a compile-time constant. I'm fairly sure these enum members have no explicit numeric values that repeat. Two members that shared a value could make ToString return the other name. So the results should not change, and the allocation and reflection cost per comparison goes away. I could move the strings into a static class of constants, but that adds a second source of truth. nameof keeps the enum authoritative, and a rename still shows up at compile time. So I'll use the smaller change.

The same pattern shows up in PayrollTaxLoadHandler, EmergencyContactSaveHandler, AddressSaveHandler and OnboardingStepViewModel, so I'll convert those too to keep the style consistent. A project-wide search for `ControlTypes.*.ToString()` should catch any that are left. I'll leave the literal strings such as "BaseWindowId" and "DocumentType" alone, because they are not enum members. For a test, I'd pin that a field typed "CardView" is still selected as cardViewfield. I'd also check that a "Date" dependent block still gets its Date value from a parseable cell.